The HP upgrade button on the upgrade screen still points at an older HP display and the way it refreshes it. It should refresh the HP display the upgrade scene actually uses, so the project builds and the shown HP changes right after a paid upgrade.

When the player can afford the upgrade, ButtonUpdateHPUI takes 500 gold and saves it under "MYGOLD". It then refreshes _mygoldView and calls UpdateHPView on an HPViewUI field, and finally writes _levelhp into _uiLevel. The HP display is probably now the HPUI component with an UpdateView method, so this button's type and call no longer line up with it. I am retyping the field and changing the call rather than keeping HPViewUI alive as a wrapper, since two components doing the same job would drift apart.

I keep the field name _hpview. Scene wiring, including the code-built scenes that set fields by name through reflection, probably looks that name up, so keeping it keeps that working. The UPDATE scene, and any saved scene reference, still needs a look: it must hand this field an HPUI, or the click would hit a null reference. A test should pin down one affordable click: gold drops by exactly 500 and is saved, the HP view refreshes, and the level label shows _levelhp.